The save/load round-trip test leaves several pieces of game state unchecked. A distress-trap ambush waiting in another system, with the faction it belongs to, is not covered. Neither is the crew the player's ship can still recover, nor the split of systems between map regions. The story check only sees the first encounter in each sector. The home station is built by hand in the test, not the way a player gets one. I want the test to cover these, so that a save that drops or changes any of them fails the test.

Today the test instantiates a StationEncounter from WorldBuilder.instance.stationEncounter, parents it to the current sector and calls Init with a random station entry. The comment says this copies what MainEncounterStation does, but it is a hand-built copy of game code and not a path a player can take. The player does have a real path, the Cheats panel's Build Station button. Clicking it through Playing.Play tests the real wiring, and afterwards I can read the station from Player.stationEncounter. The scene keeps the cheats panel inactive, so I activate Game.cheats.gameObject around the click and deactivate it again. That keeps the rest of the run, and later menu navigation, in the state it had before.

The story snapshot filters sectors whose encounters array is non-empty and takes only encounters[0]. A sector holding more than one encounter would have its later ones silently ignored. An encounter that loads back in a different order inside its sector would make this check compare something other than what I mean. Walking StarMap.world.GetComponentsInChildren<Encounter>() and keying each on e.sector.fullName plus e.name covers every active encounter under the world, whatever sector array it sits in. Sorting keeps the comparison independent of hierarchy order. This assumes every encounter under the world has a sector set; that probably holds but still needs a look, since a null sector would throw during the snapshot.

For the trap I take the first DistressTrap prefab from WorldBuilder.instance.allEncounters, instantiate it and assign it as the encounter of the last sector in StarMap.world.sectors. That puts it away from where the player stands. I set its faction to StarMap.world.factions[0]. I need to confirm that assigning through the sector's encounter property parents the object under the world. If it does not, GetComponentsInChildren will miss it and the check would pass on an empty set. The helper Traps() pairs each trap's sector name with faction?.name. The null-conditional keeps a trap with no faction from throwing, while a lost faction still shows as a different string.

Regions are a separate piece of structure. The sector count alone would not notice systems being shuffled between regions on load. Snapshotting the system count per region, in region order, catches a lost region, a lost system and a region that comes back empty.

Recoverable crew sits next to the crew count. GetCrew alone says nothing about crew the ship could still get back, so I record Player.playerShip.GetRecoverableCrew() before saving and compare it after. If nothing in the setup makes crew recoverable the value may just be zero. The assertion still pins that the value survives the round trip, and I might add something that makes it non-zero later.

The test keeps its shape. Every new value is captured in the same block as the existing snapshots, before the save, and asserted next to the related checks after loading. The per-region system counts, the full encounter list, the recoverable crew and the trap list are compared exactly. The home crew is still read from Player.stationEncounter after the reload, which now matches how the station was created.